The card read debouncer measures its suppression window with local wall-clock time. A clock change (DST, NTP correction, manual adjustment) can make the window shorter or longer than configured. A repeat read should be suppressed for exactly the configured duration, whatever the system clock does.

Right now ShouldProcess takes DateTime.Now, stores it per card number in _lastReads, and compares the elapsed milliseconds against _debounceDurationMs. Because DateTime.Now is local wall time, a jump backward makes elapsed small or negative, and the card stays suppressed too long. A jump forward makes elapsed huge, and a genuine duplicate gets through. Switching to UtcNow would only remove the DST part, not NTP or manual changes. So I'm using Environment.TickCount64, which is monotonic and, being 64-bit, won't wrap in practice.

The dictionary value becomes a long tick count, and elapsed is plain subtraction with the same comparison against the configured duration. First-seen cards are still always processed. Entries are still never removed. I should check that nothing else reads _lastReads as DateTime. A test could pin that a repeat within the window is suppressed and one after it is processed.